Saving the storage file rewrites it with only the game and forever sections. Anything else at the top level of the file (a section added by hand, by a tool, or by a newer build) is silently dropped the next time the game saves. Saving should keep the whole file content intact, changing only what was actually modified, so that unrelated data survives a load/save round trip. The public GameRoot and ForeverRoot accessors and the Load/Save calls should keep working exactly as they do now for callers.

Right now Load parses the file into a StorageDictionary, pulls out the GameRootKey and ForeverRootKey children into two cached fields, and throws the parsed file away. Save then builds a brand-new StorageDictionary holding only those two keys and writes it out. Any other top-level entry the file had is lost. The root cause is that the file-level dictionary is never kept.

Instead of caching the two children, I will cache the whole parsed file in a single lazily loaded `_roots`. GameRoot and ForeverRoot become views that call GetStorageDict on it each time, and Save writes that same dictionary directly. I could keep the two cached fields and also keep the file around, reinserting the children before saving. But that keeps two sources of truth for the same data, and the reinsert step is easy to get wrong. With one dictionary there is nothing to sync. In Load I will read FilePath into a local once, so the existence check and the read use the same path.

The main thing to verify is GetStorageDict's behaviour when the key is missing, for example on a fresh install with no file. Before, the created child was cached and explicitly Set into the file on save. Now it only persists if GetStorageDict stores the dictionary it creates. I need to check that, and whether repeated calls return the same instance, since mutations through GameRoot must stick. A test should load a file with an extra top-level section, save it, and confirm that section is still there. A second test should write into GameRoot with no file present, save, reload, and read the value back.